Clearing the test-point grid (tlpPruefpunkte) only resets the row count and swaps in fresh lists. The old text editors, labels and checkboxes are never disposed, and the extra row styles stay behind. Each rebuild of the grid therefore piles up stale controls and layout entries. Clearing should release the previous rows' controls and row styles and leave only the header row.

Right now the reset method sets tlpPruefpunkte.RowCount to 1 and assigns new empty lists to panelsQ, panelsCOP, panelsQunit, panelsPelUnit, panelsPel, panelsPunktName and panelsNennleistungspunktGenerieren. The controls in the old lists are just dropped. They are never disposed, so their window handles and event subscriptions probably survive until finalization, or longer if the table still holds them. The RowStyles entries that AddPruefpunkt probably appends for each row also stay. Calling the reset again and again, for example every time a different device is loaded, leaks controls and lets RowStyles drift away from RowCount.

I dispose every control in each list through a small generic helper constrained to Control. Disposing a WinForms control also takes it out of its parent, so I don't need a separate Controls.Remove pass. Before disposing, I pop one row style from the end for each entry in panelsQ, and I stop if RowStyles runs empty so the loop can't throw. This assumes each test point adds exactly one style, which is worth checking in AddPruefpunkt. On the first call the lists are null, so both the style loop and the helper have to tolerate null. A test should add several points, reset, and check three things: the table holds only the header controls, RowStyles is back to its earlier size, and the old controls report IsDisposed.